In the account-master business component, the create and modify methods still use generic local names such as result3 and num. They say nothing about what the variable holds. result3 is the CreateCore outcome, which is later reused for the constraint error from the master log write and then returned with the re-read entity. num is the count passed by ref to UpdateWrapper. We want these locals renamed after their roles. Behaviour, error codes and messages must stay exactly as they are, so that the methods are easier to read and review alongside the sibling components getting the same cleanup.

In the create path, the CreateCore result is stored in a local called result3, and that one variable does several jobs. If its Status is Error, it is returned straight away. If writing the master log fails, it is overwritten with the cast result of SetConstraintError, which is built from logResult.ErrorCode.Substring(8), and logResult is attached as InnerResult. Otherwise its Target.Id drives a Find using the company's DefaultKmkAttributePattern, and Target is replaced with element 0 before the return. In the modify path, a local named num is zeroed and passed by ref to UpdateWrapper, and nothing reads it afterwards. The names give a reader no help in following any of this.

I am choosing a pure rename: result3 becomes createResult and num becomes affectedCount. The other option the code suggests is to split the log-error reassignment into its own variable, because that value no longer comes from CreateCore. I am not doing that here. createResult still reads correctly as "the result this create returns", and a split would change the structure of a method whose only required change is clarity. The existing comments should change with the code, so the note about the by-ref count should refer to affectedCount. The remarks about Substring(8) and the unchecked index 0 stay exactly as they are, because their behaviour does not change.

The edge cases are the ones the code already has. Substring(8) assumes the inner code is at least eight characters long. Taking Target[0] assumes the Find by the new Id returns that row. The by-ref count is still ignored after the call. A rename changes none of these, so I must not touch conditions, the arguments to CreateCore (null, true, false) or the error codes. result2 and the other locals in these methods keep their names. The same kind of rename is going into the company, funds and lock-handling components, using names like buResult, kmkResult, layoutResult and resultsLock. I should keep my naming in the same style as theirs.

Because nothing should change in behaviour, the tests only need to confirm that. A create with valid input should return the re-read entity, with the stored values rather than the caller's input. A forced master-log failure should still return the constraint code made from the inner code's tail, with the log result attached as InnerResult. A modify should still return the UpdateWrapper target. A plain build is probably the main guard, since a missed reference to result3 or num would fail to compile.